The shared helper class in the JALTETOR namespace has no way to show large counts with thousands separators, and no single place to mark that a level is loading from a save or config. Both are needed so the metagame UI and save flow behave consistently.

The helper class ends with a method that just returns 0f and offers nothing for formatting numbers or preparing a level. Callers elsewhere, probably the metagame UI and the save flow, need a number like 1234567 shown as "1,234,567". They also need one call that sets GameState.IsLoadingLevelState. Formatting with "#,0" under CultureInfo.InvariantCulture gives commas no matter the player's locale. That is the point, since the current culture could swap in dots or spaces. Negative values keep their sign, and zero prints "0".

For the level setup I take a SaveFileHeader and a LevelConfig. The flag is true when either one is non-null, so a fresh level with a config still counts as loading. Only when both are null is it false. Whether callers already pass null for the save on a fresh start still needs a look. Tests should pin 0, 999, 1000, 1234567 and a negative value. They should also cover all four null combinations for the flag.